The RV BEA registration views sort messages using older status values, Created for outgoing and WrittenDraft as an exclusion for sent. Other message views in the application now classify by Bereitgestellt, Fehlerhaft and Undefiniert. As a result, RV BEA records probably end up in the wrong list or in none. Outgoing should show records that are ready or faulty. Sent should show everything else except undefined records. Users also cannot print an RV BEA registration record the way they can for other procedures. Printing it should use the month-appropriate report.

Right now LoadDataOutgoingRvBea keeps RvBEA records whose DatenSendung.VersandStatus is Created or Fehlerhaft. LoadDataSentRvBea keeps records that are none of Created, Fehlerhaft or WrittenDraft. The sibling views use a different vocabulary. The AAG, DEUV, BNA, BEA and UV views and the general outgoing/sent views all split on Bereitgestellt and Fehlerhaft for outgoing. For sent they exclude Bereitgestellt, Fehlerhaft and Undefiniert. RV BEA is the odd one out. If new records now get Bereitgestellt instead of Created, they probably miss the outgoing list and show up under sent instead.

I am not adding a separate status mapping just for RV BEA. I am aligning both queries with the pattern every other view uses. That keeps the two predicates exact complements apart from Undefiniert, which falls in neither list, as it does elsewhere. The edge cases I care about are a record in Fehlerhaft, which must stay in outgoing so it can be fixed and resent, and an Undefiniert record, which must appear in neither list. I still need to check whether Created and WrittenDraft are set anywhere else. If so, those records would now count as sent.

For printing I am adding PrintArv, shaped like the other print handlers. It fetches the MessageInfo for the record's DatenSendung through App.Eve.GetMessageInfo and registers the record as "Record" and the info as "Data". It then resolves RvBeaRegistrierung.frx under "RV" via App.GetReportForMonth, keyed on ErstellDatum. When no report file exists for that month, it does nothing rather than throw. When the designer is not requested, it applies watermarks according to cmd.Outgoing and prepares the report. The print command dispatch still has to route RvBEA records to this method, and I need to check that part.

A test should fix the status split. A Bereitgestellt RvBEA record and a Fehlerhaft one both land in outgoing only. Any other status except Undefiniert lands in sent only. Non-RvBEA records appear in neither. Printing should produce a prepared report for a month that has a template and skip silently for a month without one.